When a player holds two different items that each prevent enemy skills, only the first one takes effect; the second silently adds nothing, so its skill types are never blocked. Each held item should apply its own prevention once, and repeat activation of the same item should still be skipped.

In PreventEnemySkills, the guard against repeat activation is the field inEffect, a BoolVarStat declared static. Being static, it is one value shared by every instance and every subclass. When any item applies its effect, it adds preventSkillMod to inEffect, so CurrentValue turns true for all of them. A second, different subclass that is held then sees inEffect as true and skips adding its own mod and skill types. The existing comment already admits this. The guard was meant to stop the same item from stacking, not to block other items.

The fix is to make inEffect an instance field, so each item keeps its own flag. Every held subclass then adds its mod and types once, and re-triggering the same item is still skipped. Holding two copies of the same item class now means two separate flags. That is probably right, but it still needs a look, and so does the removal path when givenStatus is false, to make sure each instance removes only its own mod. A test should hold two different subclasses and check that both sets of types are prevented. It should also check that activating the same item twice applies its mod only once.